The read-back started by Start compares its windows against starttime, but the live timer keeps moving starttime forward while the read-back runs. As a result the read-back can go past the point where live export began, and windows can overlap live data. The read-back should stop at the live start time that was in force when Start was called.

Start_ReadBack launches a Task.Run that first checks whether end is earlier than starttime. If it is, it loops while readBack is set and end is at or before starttime. The comments say the last window ends at or before the live start, so it never overlaps the first live window. That only holds if starttime stays fixed. The comment I want to add records why it doesn't: the live timer advances starttime. The async loop re-reads the field on each pass, so its bound drifts forward and read-back windows can run into ground the live side already covers.

The fix is to capture starttime in a local before Task.Run and use that local in both the initial check and the loop condition. I won't add locking around the field, because the read-back wants the value as it was at Start, not the latest one. The console message still prints the current starttime, and I leave that alone. A test should advance starttime during read-back and assert that no window ends after the captured start.